The Differencial Power field (slot 1123) is converted from base units incorrectly when its base value (slot 2123) has never been filled. That base slot uses the "<empty>" placeholder for "no value", but the converter only passes "-" through unchanged. An empty Differencial Power is therefore parsed as a number and scaled by the pressure unit factor, so a number or conversion artefact shows up where the field should stay blank. An empty base value should stay "<empty>" in both conversion paths, the same way the neighbouring pressure and difference fields already behave.

In both places where slot 1123 is derived, the code compares item.Data[2123] against "-". If it matches, "-" is copied through. Otherwise the base value goes through CalculationHelper.ToDouble and is multiplied by UnitSettingWindow.GetA("Presg"). The first path then calls ToString() on the result, and the second formats it with ToCleanDoubleString15. Other fields converted with "Presg" use a different sentinel. MDMT (1131) checks for "<empty>", as do Head Differencial (1201) and Efficiency Differencial (1202) in the second block. The power fields 1121 and 1122 do use "-".

The cause is that Differencial Power belongs with the pressure and difference fields, not the power fields. Its base slot holds "<empty>" when unset, not "-". With the current check, "<empty>" fails the comparison and goes to ToDouble. It probably becomes 0 or some default there, though I still need to confirm how ToDouble treats a non-numeric string. Either way the "<empty>" marker is lost, and the UI shows a converted number instead of a blank.

I'll change the sentinel for slot 2123/1123 to "<empty>" in both paths, so the check and the pass-through value are both "<empty>". That matches how 1131, 1201 and 1202 are handled. I considered checking for either "-" or "<empty>", but that would keep a second meaning that other fields of this kind don't have. It would also make it unclear which placeholder ends up in the display slot. I'll leave the scaling factor ("Presg") and the two different formatters as they are, because the sentinel is the only thing that's wrong. One edge case matters here: if any existing data or writer still puts "-" into 2123, that value will now reach ToDouble. I need to check where 2123 gets written, and probably also the reverse conversion from display to base units, to make sure "<empty>" is the only placeholder used. I also want to confirm that nothing reading 1123 expects "-".

A test should run both conversion paths with item.Data[2123] set to "<empty>" and assert that item.Data[1123] comes out as exactly "<empty>". A second case should use a numeric base value with a non-unit Presg factor and check that the scaled value is still produced, with the second path's output formatted by ToCleanDoubleString15.